The crane's cab screen is registered by hand. The code builds its own HUD path, registers the prefab, and then uses reflection to push a ScreenReference into a private list on the GUIService prefab. That is fragile and duplicates work that other vehicles should share. The crane screen should go through the common screen-registration path and still show the same panels and icon settings.

Right now Crane defines a Screen constant of "HUD/" + Vehicles.Crane + "/Panels" and passes it to Hud.RegisterScreen with a callback that wires up the MainValues, QTValues, Servos and other panels and sets maxBoom on HDES_PI_SCrane_CraneIcon to 80f. After that it loads the GUIService prefab through HUDInstaller.GUIServicePrefab and gets the private "screens" field with BindingFlags.NonPublic. It then appends a ScreenReference whose id is Vehicles.Crane and whose prefabPath is that constant. The reflection depends on a private field name, and none of it is specific to the crane. It is simply the plumbing for "give vehicle X a screen".

Kinds.Screen(vehicle, configure) is probably the shared helper that already builds the path, registers it and adds the ScreenReference. So I hand it Vehicles.Crane and the same callback, and I drop the Screen constant, the GUIService lookup, and the System.Reflection and TellaDor.HUD.Services usings. I still need to check that Kinds.Screen builds the same "HUD/<vehicle>/Panels" path and runs registration before the GUIService list is read. Otherwise the id-to-path mapping could change quietly. I should also check whether anything outside this class still refers to Crane.Screen. A test should confirm that the GUIService screens list contains exactly one entry for Vehicles.Crane with the expected prefab path. It should also check that the panels are attached and maxBoom is 80 once the screen is instantiated.